The ribbon's font-size handling breaks in three situations. Picking a size from the combo box while no document view is open throws a null reference. Selecting text that mixes several font sizes in a report editor makes the size display crash instead of showing the default "12". Unregistering a system-resources-changed handler walks the wrong event's listeners, so the handler may never be removed or the call may throw. All three should behave quietly and correctly, because they affect everyday editing and the cleanup of view subscriptions.

In OnFontSizeChanged the code scales the chosen size by 1.35, stores it in FontSize, and then calls this.currentView.MenuCommand without checking currentView. When no view is active, that call throws. Storing FontSize first and returning early when currentView is null keeps the combo box value. It also avoids sending a command to nothing. I keep the 1.35 factor as it is, because the comment says UpdateFontSizeBox must reverse the same factor.

In UpdateFontSizeBox, Selection.GetPropertyValue returns DependencyProperty.UnsetValue for a selection with mixed sizes, not null. The existing comment even admits that the cast only works on a uniform selection. So (double)fSize throws an invalid cast. I add an UnsetValue check next to the null check so fontSize stays "12", and I reword the comment to match. The later condition that compares against the combo text still tests only fSize != null. That means a mixed selection can still push "12" into the box when the text differs, which is probably fine, but it is worth a look.

UnregisterSystemResourcesChanged checks and iterates PropertyChangedHandler, then removes entries from SystemResourcesChanged. That looks like a copy from the property-changed unregister. If PropertyChangedHandler is null, nothing gets removed. If it holds a delegate of another type whose method matches the handler's, the cast to SystemResourcesChangedDelegate fails. Both uses should refer to this.SystemResourcesChanged. Tests should cover a font change with no active view, a mixed-size selection showing "12", and registering and then unregistering a resources handler so it no longer fires.